In the data analysis dialog, the per-direction variogram pages open without the search settings already stored in the active zone style. The stored bandwidth, lag tolerance, number of lags, angle tolerance and search radius are not shown on the major, minor and vertical direction pages, and edits made there do not reliably act on the stored variogram. The pages should start from the stored values for each facies, or for the single non-facies variogram, and then take user edits so the dialog reflects and changes the real settings.

Right now the main variogram part builds one sub-part per facies code. For each it sets the facies code and the dialog and then adds it to a tab page, but it never gives the sub-part the variogram it belongs to. That means a direction page has nothing to load from when it resets. The page also never gets initialized after it is added. Separately, the variogram accessors find the variogram by adding a hard-coded offset of 392 to the zone style pointer. I want to replace that with `&style->variogram_`. The field access says what is meant and stays correct if the struct layout changes.

My plan is to have each sub-part hold its variogram through the new getStyle/setStyle pair. I'll call setStyle with `getUnconstVariogramStyle(style, true, facies_code)` so the facies style is created when it is missing, and then call `initializePart()` once the sub-part sits in the tab control. The direction page's `reset` can then read that pointer from its base part and fill in bandwidth, lag tolerance, lags, angle and radius. Thickness has no stored field, so it stays unset. I'll also override `reset` on the main part to delete the tabs and rebuild them. It builds one part per facies when the data is discrete and median IK is off, and a single part otherwise. It returns early when there is no active style. The direction reset also has to handle a missing base part or a null style without crashing.

The test should put known values into the active style's horizontal and vertical search and switch to the variogram tab. It should then check that the major and vertical pages show 40, 250, 6 and 20. After that it should edit the bandwidth and confirm that the cone search picks up the new value.